The bundle-label sheet in our cutting-sheet documents has misleading comments and naming. The asortment heading comment refers to a stored field name that does not exist. The comment on the empty-label case suggests the label cap can cause an empty result, which cannot happen. The label width variable's name says millimetres, but the value is in SVG viewBox units, as the comment above it says. I want the comments and the name to describe what the code really does, with no change to the printed output, so that the next person editing the label layout is not misled.

The asortment box heading prints `kayit["toplam_adet"]`, yet the comment above it calls the stored value total_adet. That name does not match the key the code reads, so someone searching for it would find nothing. I am correcting the comment to say toplam_adet. Its point, that the heading total and the table footer's matrix sum can differ, stays as it is.

In the label-collection loop, labels are gathered until `etiketler.Count >= 600`, and then the loop breaks out of the line loop. The comment on the empty check says an empty list can come either from lines without bundle numbers or from the cap check never adding anything. The second case does not hold. The cap only stops collection once 600 labels exist, so it can never be the reason the list is empty. The only real cause is that no line yields bundle numbers, and that is exactly what the printed hint tells the user to check (kat sayısı and beden oranları). I am reducing the comment to that single cause rather than keep a false alternative that could send someone debugging the cap logic for nothing.

`etiketMm` holds 164, but the comment just above it says the width is in SVG units: labels at x = 0, 170 and 340 with a 6-unit gap, ending at 504, the viewBox width. The barcode scaling also works in those units, with a 152-unit usable width after 12 units of margin. The "Mm" suffix is simply wrong. I considered leaving the name and adding a comment, but the variable appears in the x offset, the scale calculation and the dashed rect width, so a misleading name would keep tempting someone to mix in millimetre values. Renaming it to `etiketGenislik` fits the local naming, which already uses `barkodGenislik` for the barcode's width. All three uses change together, and nothing else in this method refers to the old name.

None of this should change behaviour. The constant stays 164, the gap stays 6 and the margin stays 12, so positions, scale and rect size come out the same. A test, if one exists for this document, should pin the generated SVG for a three-label group: translate offsets of 0, 170 and 340, a rect width of 163, and a barcode scale capped at 1. It should also check that a sheet with no bundle numbers still prints only the header and the hint paragraph.